The recorder settings code in the burn-support plugin reads poorly. In the settings-changed handler, the selected drive is held in a variable called `items2` next to a `DriveList` called `items`. In the drive-selection code, a `DriveItem` is also called `items`. The CD, DVD and BD speed setup methods each store the return value of adding the "Max" entry and never use it, which compiler and IDE warnings flag. I want the names to say what they hold and the dead locals gone, with no change in behaviour, so the speed-handling logic is easier to review.

The `Default_PropertyChanged` handler takes `MyRecorderList` from the resources as a `DriveList` named `items`. It then puts the result of `GetSelectedDrive()` into a `DrivePx` named `items2`. For each of `RecordSpeedCD`, `RecordSpeedDVD` and `RecordSpeedBD` it reads the saved speed for the drive's `StringID` and updates the matching speed cache, but only when the drive has that recorder capability. It then calls the matching `_Setup...Speeds` method. The logic is fine. The name `items2` suggests a second collection, though, when it is actually a single drive, and that makes the capability checks hard to read.

Elsewhere, where the current combobox selection is resolved, the code casts `DriveCombobox.SelectedItem` to `DriveItem` and calls it `items`. It then uses `EngineIndex` to fetch the `DrivePx` through `get_drive`. The same word "items" therefore means a list in one method and a single combobox entry in another. Renaming it to `driveItem` matches the `selectedDrive` that this block already uses for the resolved `DrivePx`. That is also why I pick `selectedDrive` in the property-changed handler: one name for the same concept in both places.

In the CD, DVD and BD setup methods, the "Max" entry is built as a `KeyValuePair<string, int>` with `int.MinValue` and added through `Items.Add`. The return value goes into `curIndex`, which nothing reads. The comment in the CD method explains that this entry gets selected only through the index-0 default, not by matching a speed. So the index really has no use, and discarding it is correct. I keep each add in its own scoped block so the structure stays the same. The BD line also has trailing whitespace, which I clean up at the same point.

I consider going further and merging the three nearly identical property-changed branches into one helper that takes the setting, the capability flag and the cache. The three branches differ in the setting object, the `CDRecorder`/`DVDRecorder`/`BDRecorder` flag, the dictionary and the setup method. A helper would need several parameters or delegates, and that would hide the capability-gated cache update that the comment deliberately explains. The aim here is readability without risk, so I leave the structure alone and change only names and dead locals.

Nothing outside this file should depend on these locals, since they are method-scoped. The renames are local, and `items` in the handler keeps its name because it really is the list. I still need to check that `curIndex` is not referenced later in any of the three setup methods, for example when the selected index is chosen after the speed array is filled. If a later line in one of them reads it, removing the declaration would break the build. I also have to make sure no `items2` or old `items` reference is left in the touched methods. A build catches that straight away.

Behaviour is meant to stay identical, so existing tests should pass unchanged. If any tests cover this code, they should check a few things. Changing `RecordSpeedDVD` for a drive without DVD capability leaves `_DVDSpeeds` untouched but still refreshes the DVD combobox. A capable drive gets its cache entry updated. Each speed combobox still starts with the "Max" entry at index 0, so a saved `int.MinValue` still selects it through the default.